There is no test that the monitor, started in the foreground the way the README describes (with -cl only, no -onlymodule and no WCF call), actually backs up when its time schedule comes due. Every existing monitor test starts a run some other way, so a broken timed schedule would go unnoticed. I want a test that sets a short time schedule and starts the monitor as a user would. It should check that the monitor runs by itself, returns to idle, and leaves a new file stored complete on the server.

The monitor tests I have now start runs directly. One goes through a one-module run with a retry of the unreadable file, and the others probably go through -onlymodule or over WCF. They then check LastSynch, the report and the resume file. None of them starts WelmelioMonitor.exe with only -cl and then waits for its own timer. So nothing covers the schedule path, which is how the README tells people to run it. The new weekly-schedule test in the common tests points the same way: schedules need pinning down, not just manual runs.

The test writes a new file, schemalagd.txt, into the watched dir. Under a KeptFile for Settings.xml, it sets the update time to 10 seconds and saves. It then switches this process back to manual, so the fixture's own scheduling is unchanged while the child monitor reads the saved file. It starts mono with the monitor's assembly directory and -cl, redirecting stdout and calling BeginOutputReadLine so the child never blocks on a full pipe. Then it polls for up to 90 rounds of 500 ms. Each round asserts the process has not exited and breaks once LastSynch is after the start ticks and Monitor.xml's status reads idle. An XmlException there just means the file is being written, so I skip that round. After the loop, AssertIdleAfter gives the real verdict. -cl has no stop command, so the finally block kills the monitor and waits for it to exit. Since the next run is 10 s away, the kill should land while the monitor is idle.

A local report alone does not prove the upload, so I also want to look at the server. Files are stored under the module's root directory, named "{" + Core + "}", and then under the folder's full path as one directory name. I need a small helper that calls Communicator.GetHomeServer first (probably needed to set up the connection) and walks GetFileList by fileListId. It matches directory and file names through StringCryptoHelper.EncodeString, since names are stored encoded. The test then asserts that the file's complete attribute is "true". Walking the listing this way is better than trusting Monitor.xml, because the listing is what a restore would see.

The test also needs System.Diagnostics for Process and the common test project's namespace for KeptFile. What it pins down is that a scheduled run happens on its own within the wait, that the monitor ends that run idle, and that the new file is stored complete.